The MajorMarkets enum member names are not consistent across the codebase. Code refers to one market under several spellings, such as UsUsdt, MidUs and USEquities. I want every caller, including the UsUsdt penny-stock fee settings provider and calculator, to use one canonical uppercase set of market names. That way the code compiles against a single enum definition and the markets can be read unambiguously.

The UsUsdt penny-stock fee settings provider and calculator both pass MajorMarkets.UsUsdt to their base constructors. Other places use other spellings for markets that appear to be the same ones, such as MidUs, USEquities, NonMajor and None. The enum is being settled on one uppercase naming scheme: USMARKET, USUSDT, USMID, UTEX, UTEXUSDT, VIRTUAL and Unknown. Under that scheme the old UsUsdt identifier no longer exists, so this file simply switches to MajorMarkets.USUSDT in both constructors. I keep the constructor signatures unchanged, and the calculator still takes the typed UsUsdt provider so another market's provider cannot be passed by mistake.

The rename has to happen everywhere at once. That includes the fee calculators, the market-state switch, the volume-calculator factory and the order validation check. Since the new order id generator casts the market to int, ids probably depend on the numeric values, so I need to check that those did not shift. A test should build this calculator and confirm it reports USUSDT as its market.